The order approval test checks the stored audit trail entries and the mails sent, but it never checks that the order audit trail search, as an approver would use it, returns those same events. If that query drops, duplicates or hides entries for the approver, nothing catches it. The test should also confirm that searching by the order's number as the approver yields every expected event.

Right now the test asserts the ordered pairs of event and first name from stored.GetAuditTrails(true): Created, IncreaseDepartmentBudget, two Forwarded by Bea, then Approved by Ann and by Bob. That shows the rows exist on the order object. It says nothing about the service-layer query, SlQvOrderAuditTrailCollection.Load, that users actually search through. I want a check that, run as world.Bob.Id and filtered on stored.OrderNumber, the query returns the same six events. I compare EventName strings, not the users, because the point here is that the search finds every row and repeats none.

The query probably does not promise an order, so I sort the names with StringComparer.Ordinal and compare them against a fixed, sorted expectation. Ordinal keeps the result independent of culture. The descriptor asks for page 1 with RowsPerPage = -1, which I expect means no paging, so no entry is cut off. Every other filter gets null, default or 0, so only the approver and the order number narrow the result. Whether those neutral values really mean "no filter" for every parameter needs a look at Load's signature. This is a test-only addition and nothing else has to change.